On the summary tab, the Wuhl and Soergel interpretive summaries show the overall, awake and asleep period statements as raw text templates. The classification and the mmHg values never get filled in, so a clinician reading a paediatric summary cannot see the measured pressures or how they were classified. When systolic and diastolic classify alike, the summary should also use that statement's combined wording. Each paediatric period statement should read as a finished sentence with its real values, for both references.

Right now the view model builds the summary by taking each key in model.SummaryStatments and passing it through LocalizationManager. It joins the results with new lines. That works for statements whose resource text is already a sentence. The paediatric period texts are different: they are formats that expect the classification and the SYS/DIA values as arguments. Translating the key alone leaves the placeholders unfilled. The model already has GetPediatricBpStatment, which takes a format, a StatisticType, a PediatricBpReference and a same-classification flag. It also has IsPediatricSysDiaClassificationSame for a period. Nothing in this path calls either of them.

I'll keep translating non-paediatric statements as before. I'll map the six period keys to their periods: TheOverall/TheAwake/TheAsleepSummaryStatment for Wuhl and SoregelsOverall/Awake/Asleep for Soergel. For those keys I'll ask the model whether systolic and diastolic classify alike. If they do, I pick the key's "_SameClassification" text, which takes fewer arguments. Then GetPediatricBpStatment fills in the chosen format, with the reference taken from the selected option (Wuhl, otherwise Soergel). A small lookup table on the statement key is simpler than threading period knowledge through the model's statement list. Reusing the model's existing formatter is better than formatting in the view model, so the argument order stays in one place. This depends on the resources having the "_SameClassification" entries, which I still need to check. If one is missing, Translate falls back to the key itself and the format comes out wrong.

A test should build a Wuhl and a Soergel model with known awake values and statuses. For each reference, with differing and with matching classification, it should assert the exact sentence GetPediatricBpStatment produces from the resource text, including the Wuhl classification wording that Soergel lacks.